The plugin factory code reads more awkwardly than it needs to. Several spots declare a variable as null, assign it on the next line, and then return it. Some local names are misspelled or misleading, such as "reslutInstance", and "plugginType" for what is really an object instance. This makes the loader harder to read and review. The goal is a readability-only cleanup of the factory that leaves plugin discovery, registration and instantiation working exactly as they do now.

Today the assembly loop declares assemblyTypes as null and then assigns it from assembly.GetTypes() after loading the assembly. LoadAssemblyResolve keeps a null result only to overwrite and return it. The registration loop stores an Activator.CreateInstance result in plugginType, which is a misspelled name that also calls an instance a type. The creation method goes through reslutInstance before casting with "as IPluggin". None of this is a bug, but each one is noise a reader has to see through. I plan to declare at the point of assignment and return expressions directly. I'll rename the registration local to pluginInstance and fold the creation call into a single "as IPluggin" assignment to result. I'm leaving the public IPluggin interface name alone because callers depend on it, and renaming it is a separate, breaking decision.

Behaviour has to stay identical. GetTypes can still throw ReflectionTypeLoadException uncaught, as the existing comment says. Types without a parameterless constructor are still traced and skipped. TryAdd still keys on PluginID. Creation still returns null when the type is not found or does not implement IPluggin. The same tidy-up fits related spots, such as GetAssemblyPath's temporary and the cache's local and exception names, so I'll apply it consistently there. No new test logic is needed. The existing plugin-loading tests, if any, should still show that a valid plugin registers and can be created by ID, and that an unknown ID gives null.